The unit-system setting used when writing check equations into reports has too many overlapping names. Several mean "no conversion" and others mean "metric," so it is hard to tell which one a new equation should use. Variable labels are also spelled inconsistently, for example Ved next to VEd, and Bi or k where the rest use another style. I want one small, clear set of unit-system choices (metric, imperial, and no conversion) and consistent variable names. The joint shear interface check should print exactly what it prints today.

The joint shear check builds its equations in two branches. In the first branch, equation0 is beta times Ved over z times bi, multiplied by a k constant printed as the text "1000", and rendered with UnitSystem.SI. equation1 is the same fraction without k, rendered with UnitSystem.SharpStatic. The other branch writes VEdi on its own with UnitSystem.Neutral. The labels come from EnumVariable.Ved, EnumVariable.Bi and EnumVariable.k, even though other equations use VEd for the same quantity.

The real problem is the vocabulary. SI, SharpStatic, Neutral, EC2 and NoSIMD are spread across these check classes, and apart from SI I cannot tell from the names what each one does. From how they are used, SharpStatic and Neutral both seem to mean "print without unit conversion", so I map them to NONE. SI becomes METRIC and US becomes IMPERIAL. Before I treat the old names as true synonyms, I still need to check how the renderer handled each of them. If one of them did something different, merging it into NONE would change the report.

I could keep the old names as aliases of the new values. That would make the change smaller, but it would keep the same ambiguity I am trying to remove. Removing them outright means the compiler flags every place that still uses an old name, which is the easiest way to make sure no caller is missed. The same reasoning applies to the variable labels: Ved becomes VEd, Bi becomes B_i, and k becomes K. Only the symbol keys change. The values still come from JointDetailedResult.Ved, .Bi and so on, and I keep those property names as they are.

Every other check that uses the retired names has to move to the new ones in the same step, because the build will fail otherwise. A test should render the joint shear check and compare it with the current output. The metric line must still show the 1000 factor, the second line must have no conversion, and the VEdi line must print without units. The symbols should match the old rendering, so any difference in how VEd, B_i and K are displayed would show up there.